The Excel/XML import for supplier data checks the wrong columns. It types and validates "采购价" and "进货次数", which are purchase-price and purchase-count fields that this import does not carry. The opening payable and prepaid amounts, "期初应付额" and "期初预付额", are neither read as numbers nor checked. A bad amount in either column therefore gets through unnoticed. The import should treat those two columns as decimals and reject non-numeric text in them. Its sheet listing and its prompts should also behave the same way as the other import forms in the project.

Today the form lists workbook sheets with CommFun.GetExcelTableName and takes the third column of each schema row as the sheet name. It reads the chosen sheet through CommFun.GetExcelSheetContent using a "[name$]" query, with a type map that forces "采购价" and "进货次数" to decimal. The row check then runs decimal.TryParse on those same two cells whenever they are non-empty. All user prompts go through DisplayMessage: the "not an excel or xml file" fallback, the "choose a worksheet" guard, and the per-row error summary.

The core problem is that the column names belong to a different import, probably copied from a product or purchase form. This sheet holds a supplier's opening balances. The other changes in this area show the supplier model using 期初已付额 and 期初优惠额, and they compare a new opening amount against the sum of those two. So the amounts that really matter here are 期初应付额 and 期初预付额. While the type map names absent columns, those two amounts come through untyped and unvalidated. I'll rename both entries in the type map and both validation blocks together, including the error fragments "期初应付额格式不正确," and "期初预付额格式不正确,". If the map and the check disagreed, a column would be typed but not checked, or checked but read as text.

For the plumbing, the sibling import forms are switching to CommFun.GetExcelSheetNames for the sheet list and to plain MessageBox.Show for prompts. They are also dropping base-form helpers such as warning, ShowInfomation and InitFrame. DisplayMessage is probably one of those helpers. Keeping it here would tie this form to a base class the others are moving away from. Using MessageBox.Show directly keeps the forms uniform. I still need to confirm that GetExcelSheetNames returns the same schema shape, with the sheet name at index 2, because LoadExcelTableName relies on that.

Several behaviours stay as they are. Blank amount cells are still accepted, since only non-empty text that fails to parse is an error. Validation still stops at the first row with any error and reports only that row's problems. The sheet and file guard still runs before anything is reread. I also need to check two other places. The save path that writes these rows to the supplier table must read the same two column names. The XML fallback reader must produce columns with these names too, or the grid lookups by name will throw on XML input.

A test should load a sheet that has 期初应付额 and 期初预付额 and confirm both arrive as decimal columns. It should then check that one row with a non-numeric value in either column yields the matching error text and stops the import. Blank cells in both columns should pass, and a file with no selected sheet should still be refused. Sheet listing should also be checked against a real workbook, so that the name shown in the combo box works in the "[name$]" query.